Some ident change notifications never reach subscribers. If a change involves one of the higher-valued IdentChangeTypes flags, the notification broker loses it. It loses it when it merges pending changes for an ident, when it works out what each subscription is interested in, when it filters changed idents by change type, and when it decides whether to skip a subscription. Subscribers that register for those change types should be notified just as they are for the lower flags, and merging and filtering should keep every flag the enum can hold.

The broker treats IdentChangeTypes as a bit set in five places. Two methods build accumulatedOverallChanges by ANDing a subscription's ChangesOfInterest with the ident's overall change. The method that records a change ORs the new ChangesOfInterest into the entry already in m_ChangedIdents. The enumerator yields RefId for idents whose flags overlap a requested changeType. The subscription loop skips an ident when neither the basic flags nor the extended flags overlap. Every one of these casts both operands to int before the bitwise operation, and the comment above the first one says so plainly.

IdentChangeTypes is long-backed, so the int cast throws away everything above the low 32 bits. Any flag defined up there disappears. It is missing from the merge, so a later change on the same ident overwrites it. It is masked out of the AND, so the subscriber never sees it as a change of interest. It also makes the overlap checks come out as zero, so the filter does not yield the ident and the subscription loop skips it unless the extended flags overlap. A flag sitting at bit 31 also turns the int result negative, and the "> 0" and "<= 0" checks misread that as no overlap. ExtendedChangesOfInterest is combined without casts and is not affected.

The fix is to do the arithmetic at the enum's real width: cast to long everywhere the code casts to int now, and update the comment to say why. I considered dropping the casts and applying & and | directly to the enum values, the way the extended flags are handled. That would also work. But the comparisons against zero work on an integral value just as well, and keeping the cast shape makes the change easy to review across all five sites, so I am widening the casts rather than rewriting the expressions.

Edge cases: with long, the "> 0" in the filter and the "<= 0" in the skip check behave correctly for every bit except bit 63. I still need to check the IdentChangeTypes definition to confirm nothing uses that bit. If something does, those comparisons should test against zero for inequality instead. I also have to look through the rest of the project for other int casts of IdentChangeTypes, for example in OverallChangeType or AddChangesOfInterest. If any code there narrows the value, this change alone will not keep the high flags.

A test should use a flag above bit 31 and check four things. A subscription interested only in that flag gets it in its accumulated changes. Recording two changes on one ident, one with a low flag and one with the high flag, keeps both in m_ChangedIdents. The filter yields the ident's RefId when asked for the high flag. The subscription loop does not skip that ident. The same cases with low flags should still pass unchanged, to show nothing regresses.